The YAML parser code has accumulated small redundancies: a field assigned twice during construction, a throwaway local before a throw, and fully qualified type names where short ones would do. These make it harder to read. I want it tidied without changing any behaviour.

In the constructor that takes a `YamlScanner`, `_scanner = scanner;` runs last, after the tag map setup and the `NormalizedNewLine` setter. Before I drop that line, I need to confirm that `_scanner` is already set from `scanner` earlier in the constructor. If this is its only assignment, removing it would leave the scanner null for every parser, including the `YamlParser(string)` path that chains through it. `InternalError(string)` builds `errMsg` only to throw it on the next line. Inlining the formatted string keeps the exception type, the "Internal YamlParser error: {0}" text, the invariant culture and the prior `AddError("YA100")` exactly as they are.

The same cleanup applies to the validation and message-formatting helpers. There I shorten `System.Globalization.CultureInfo` and `System.FormatException` to their simple names. That file needs the matching using directives, which I still have to check. A test should construct a parser from text and parse successfully, and it should pin that `InternalError` throws `InvalidOperationException` with the same message after recording YA100.